When the application sends a mail with attachments through the `Invia` routine, the attached files stay locked on Mono after sending. They cannot be deleted or overwritten afterwards. Once sending completes, whether it succeeds or fails, the files should be released.

Right now `Invia` builds a `MailMessage` inside a `Using` block and adds a `New Attachment(p)` for each non-empty path in `mail.Attachments`. The code relies on disposing the message to close the attachment streams. On .NET that works, because `MailMessage.Dispose` disposes its attachments. Mono's `MailMessage` apparently does not dispose them, so each `Attachment` keeps its file stream open. That probably holds until finalization, and meanwhile the files stay locked.

I could add a `Finally` that loops over `msg.Attachments` and disposes each one. It is simpler to put `msg.Attachments` itself, which is an `AttachmentCollection` and is disposable, into the same `Using` clause and add the attachments through that reference. The collection is then disposed on every exit path, including exceptions. On .NET the attachments get disposed twice, which should be harmless. A comment explains why this is needed. A test should send, or fail to send, a message with a file attachment and then check that the file can be deleted right away.